In LevelsContainer, the save method names its XML writer "Lol". The name says nothing about what the variable holds and reads as unprofessional. The load method also keeps a temporary variable it doesn't need. Tidy both so the serialization code reads clearly, with no change in behavior.

SaveText builds an XmlSerializer for LevelsContainer and opens an XmlWriter on the given path in a local called Lol. It logs the serializer, serializes this into the writer, and closes the writer in a finally block. The name is unclear and gives a reader no hint that it is the output writer, so I'll rename it to writer everywhere it appears: creation, the Serialize call and Close. The loading method deserializes from a FileStream into a local container and then returns that local straight away. Returning the result of Deserialize(stream) as LevelsContainer directly does the same thing in less code.

Behavior stays identical. The try/finally still closes the writer and the stream. A failed "as" cast still returns null. The Debug.Log call and the FileMode.Open usage are untouched. I'm not switching to using blocks. That would also work, but it goes beyond a naming cleanup. A round-trip save-then-load test would confirm nothing regressed.